The diagnostics streams that summarize the workspace and list parse failures no longer build against the current index and syntax libraries. The index's Scan is no longer handed back as an F# list. A name reference's Item is no longer a plain string. Index nodes no longer carry the parser's exception. Both streams need to compile and keep producing the same rows and columns as before: object counts, one row per failed object, and object names as strings. Where no exception is available, the exception type and message columns should be empty strings.

Today dumpSummary and dumpParseFailures assign ctx.index.Scan directly to an FSharpList of ObjectDescriptor. dumpSummary then reads its Length and, as its comment says, walks it once for parsed and once for failed. dumpParseFailures feeds it to SeqModule.Choose with ParseFailureMapper. The mapper takes the object name from nameReference.Item when the descriptor has no name. It also fills the exception type and message from node.ParseException, writing an empty string when that is null. Scan now appears to be only a sequence, Item is an identifier type, and ParseException is gone from the node. So all three uses break.

I materialize Scan with ListModule.OfSeq rather than changing the local's type. dumpSummary reads Length and filters more than once, so holding a concrete list keeps the single enumeration and the existing counting code as it is. The name falls back to Item.ToAlString(null), which is the same conversion the object streams use for name references. For the exception I keep a local Exception set to null and leave the ternaries in place. That way the "empty string rather than null" contract stays visible, and if the node ever carries an exception again, only one spot changes. I add a comment saying the node records only the ParseError flag. The sibling DiagnosticsHelpers code gets the same treatment: it writes two empty strings and qualifies ObjectDescriptor as Vallavan.Syntax.ObjectDescriptor. That qualification probably means there is now a name clash, and this file's usings still need a look.

Tests should pin down several things. A failed object still yields exactly one row, keyed by its objectKey. The exception columns are "" and not null. A nameless descriptor with a name reference reports the converted name. Summary counts stay consistent when a scanned object has no index entry.